The compound equipment panel produces several compiler warnings about local variables that are assigned and never read. The small accessory icon, the attribute icon, the alpha tween on close and the gold store UI each have their result stored in a local that nothing uses. There is also a cast on the attribute requirement value that does nothing. The warnings clutter the build output and hide ones that matter. Please clean these up. What the panel shows and does must stay exactly the same: the icons still appear, the close animation still fades, and the gold purchase UI still opens.

In CompoundEquipmentPanel, several calls are made only for their side effects, but each result is still captured in a local. When a requirement list exists, the accessory and material branches call SmallAccessoryIcon.createSmallAccessoryIcon and keep the result in smallAccessoryIcon. The requirement loop calls AttributeIcon.CreateAttributeIcon for a PlayerAttributeReq and keeps the result in attributeIcon. closeThis keeps the result of TweenAlpha.Begin in tweenAlpha, although only tweenPosition is used later to attach tweenPositionFinish. openStoreGoodUI stores the result of UIUtil.createComponentUI in buyGoldUI after an `as BuyGoldUI` cast that nothing reads. None of these locals is read again, so the compiler flags each one.

The calls themselves must stay, because they create the icon objects under compoundIconPosition and jinbiPosition, start the fade and open the store UI. Deleting them would change behaviour. So I turn each into a plain expression statement and drop the local. In openStoreGoodUI that also removes the unused `as BuyGoldUI` cast. I am not using a `_ =` discard, because a plain call reads more simply and does not depend on the language version the project compiles with. In closeThis, tweenPosition is still needed for AddOnFinished, so only the alpha tween loses its variable.

The `(float)` cast on playerAttributeReq.value also goes. This only works if value already converts implicitly to the parameter type, which is probably the case, since the warning treats the cast as redundant. I will confirm it by compiling. If value were a double, removing the cast would break the build rather than quietly change anything, so a clean compile settles it. Nothing outside this file refers to these locals, because they are method-scoped. The same kind of cleanup is going on in other classes, and this file is one part of that.

Nothing here is meant to change at runtime, so the checks are about keeping behaviour the same. Opening the panel for an accessory or a material that has a requirement list should still place the small icon at compoundIconPosition. An attribute requirement should still put its icon at jinbiPosition with the same value. Closing should still move and fade the panel together, and the finish callback should still fire. The gold store button should still bring up the purchase UI. A clean build with these warnings gone is the other thing to confirm.